A replayed attack can end differently from the recorded one. This happens when the battle creates new units, such as a transformed unit or a trap's chicken, or when it reuses dead troops. The replay's ids drift from the recording's, and timing drifts too. Replays should reproduce the recorded battle exactly.

When an attack is recorded, the meta setup turns on the media recorder and calls prepareReplayLog, which gives the log its id. A replay skips that branch entirely, so AdminID keeps counting from wherever it stands locally. Every id handed out during the battle, for example for a transformed unit or a chicken spawned from a trap, then differs from the recording. Commands and events that refer to those ids land on the wrong entities. I can't move the id assignment out of prepareReplayLog, because a replay must not start a new log. It is simpler to add a replay branch that sets AdminID.lastUsedID to the recorded gameStateMeta "i". The counter then restarts exactly where the recording's did.

Ids aren't the only source of divergence. Battle time currently reads Time.time. It should instead accumulate the battle map's own steps, so a replay's weapons, regulators and telegrams fire on the recording's frames. A pooled unit also keeps its deadSec from an earlier battle and needs it reset on init. The test should record footmen hitting the cannon and a chicken trap, run until more than one troop dies, and end the battle. The replay must then reach the same destruction percentage, stars and gold, and report no divergence.